Two Chinese comments in the key-press handling of the function-configuration form have typos. One reads 响应义数 where 响应函数 ("response function") is meant. The other says 以上 ("above") where 以外 ("other than") is meant, which inverts the meaning of the input-restriction note. Fix both so the comments say what the code actually does.

FormFunConfig_KeyPress sets e.Handled to true for any character that is not one of these: a digit from 0x30 to 0x39, '.', 'D', 'I', 'N', or backspace. The comment on that condition says the user cannot enter characters 以上 digits and ".", which reads as "above" and is nonsense for a whitelist. The intended word is 以外, "other than". The heading comment has 义数, a typo for 函数, "function". Both errors make the comments misleading for anyone reading the filter later.

I am changing only the comment text and leaving the condition alone. The comment still names just digits and "." while the code also lets through D, I, N and backspace. Spelling those out would be a separate clarification, so I keep this to a plain typo fix. Behaviour does not change, so there is nothing new for a test to pin down. The fix only needs the file to still build with the same encoding, so the Chinese characters stay readable.